Buying sungas in the Android free version is supposed to remove ads, and the menu does record that ads are removed. Yet the banner ads stay on screen because the call that hides them never runs after a successful purchase. Paying players should stop seeing ads immediately.

When a purchase succeeds, the menu adds the sungas, updates HaveBoughtSungas and the shop text, and sets AdRemove. At the end of that path it calls HideAndroidAds() only when AndroidVersion && !AdRemove && FreeVersion holds. AdRemove is probably already true by that point in the same handler, since the purchase test sees it set afterwards. If so, the !AdRemove guard blocks the hide call on exactly the purchase that should trigger it. I'll drop that term so the check is just AndroidVersion && FreeVersion. I prefer this to moving the AdRemove assignment after the check. Hiding ads again when they are already hidden should be harmless, and the intent is simply that a free Android build hides ads whenever a purchase goes through.

For the test, I'll extend the existing purchase test in MenuTests. It sets menu.AndroidVersion and menu.FreeVersion to true, then clears EngineHost.Calls so the earlier failure alerts don't interfere. Next it raises a successful purchase of "chest.100.sungas". Besides the existing checks on SungaAmount, HaveBoughtSungas, ShopSungaAmount and AdRemove, it should assert that "CallStatic:HideAds" was recorded.